The detector type enumeration has been renamed to model-code style names, so the bus-detector classification here no longer compiles against it. It needs to refer to the renamed members while classifying exactly the same detector types as bus detectors, because zone handling depends on it.

Right now `isBusDetector` is set when `accType` falls in one of two inclusive ranges of `tagDetectorTypeSerialNumber`. The first runs from `BusMotionDetector` to `BusMotionDetectorPetTampered`, and the second from `BusDetectorXPS` to `BusDetectorXPSTampered`. After the rename, those names no longer exist in the enum. The check relies on the enum's declaration order, so I only need to replace each endpoint with the renamed member in the same position: `OPR12` and `BQUG2` for the first range, `ODT50` and `DT107` for the second. I could rewrite the check as an explicit list of members, and the order-dependence warning in the comment hints at that. But that would be a larger behavioural rewrite than a rename calls for, and keeping the ranges preserves the current semantics.

The risk is that the renaming also reordered members. In that case the inclusive bounds would pick up a different set, so I need to confirm the order against the enum. The comment still describes the ranges by the old names and probably needs updating. Other places also switch to the new names, including the diagnostics cases, the offset switch based on `OPR12`, and the source-type comparisons. A test should check each enum member against its earlier bus and non-bus classification, including both endpoints of each range and the members just outside them.